In RefreshTree, the local that remembers the selection before the tree is rebuilt is named selectedPc. It also holds a client's Id, so the name misleads anyone reading the restore logic. Rename it so it says what it holds, with no change in behavior.

RefreshTree saves the Id of the selected node before it clears and rebuilds the tree. The value comes from either a PcRef's Pc.Id or a Client's Id, whichever the tag turns out to be. Both the PC loop and the later client check compare against it. Calling it selectedPc suggests that only PCs get reselected, and that makes the comment about "only one of the two assignments takes effect" harder to follow. I'm renaming it to selectedId, which covers both kinds of tag. I'm keeping the single nullable Guid and not splitting it into two typed variables, because the existing comment already depends on a Guid matching at most one node. The renamed variable is used in its declaration, the pcNode comparison and the clientNode comparison. I'll realign the continuation line of the null-coalescing expression.

It's a pure rename, so the order of the checks, and the client assignment coming after the PCs, stay exactly as they are. No new test is needed. Existing behavior where reselecting either a PC or a client after a refresh restores the same node should still pass. This fits the other renames of unclear locals going on across the project.